Several classes in this file call helpers through short names that mean nothing, such as `fkh`, `fex`, `fey`, `fkb`, `dot`, `fax`, `fbj`, `fbk`, `fbb`, `akc` and `gbq`. In `RegisteredProvider`, `BinaryEditorDescriptor` and `TextLabel` you can't tell what a call does without opening the class that defines it, which makes review and debugging slow and risky. I want these call sites to read as plain, self-describing method names. Behaviour must stay the same, and the naming must match the rest of the project, which is being renamed the same way.

In `RegisteredProvider`, each entry's path comes from `entry.fkh()`, and it is used several times. It is first used to look up a `PackageNode` through `FindFileAtPath`. When no package matches, it goes to `DriverFileHelper.fex` to get the file text and to `DriverFileHelper.fey` to build a `Version`. It is also passed into a new `ComClassInfo` together with `entry.fkb()`. `BinaryEditorDescriptor` uses `dot` and `fax` to set a border style and an `ImageByteConverter`, and uses `fbj`/`fbk` to get and set the value. It selects all text through `fbb().SelectAll()` and converts images with `akc`. `TextLabel` adds its `CellValueModel` through `gbq`. The logic is sound; only the names hide what each call does.

The cause is that the definitions on the entry type, `DriverFileHelper`, the binary editor control, the converter and the grid model carry opaque names. Adding local comments or wrapper methods here would leave the unclear names everywhere else. Renaming at the definition is better, and then every caller gets updated. The names come from how each call is used. `fkh` feeds `FindFileAtPath`, `ReadText` and `ComClassInfo` as the path, so it becomes `GetInfPath`. `fkb` becomes `GetDriverName`. `fex` returns text that may be null, so it becomes `ReadText`. `fey`'s result goes into `new Version`, so it becomes `GetDriverVersion`. `fbj`/`fbk` become `GetValue`/`SetValue`, `fbb` becomes `GetTextBox`, `akc` becomes `ValueToObject`, `dot` becomes `SetBorderStyle`, `fax` becomes `SetFormatter`, and `gbq` becomes `AddModel`.

Other files use the same members, and they have to move together or the build breaks. `ReadOnlyCell`, `RichTextCell` and `RichTextEditor` call `gbq`. Other `DriverFileHelper` members (`fev`, `ffh`) and the `ts` driver type's getters are used in `DriverProduct` and `PackageNode`. All of these get consistent names in the same pass. I still need to check for anything that binds by name, such as reflection or serialization, before I assume the rename is purely mechanical.

Nothing about control flow changes. The marker checks on the file text stay, as does the null check, the package loop that breaks on the first match, and the null/`Image`/`byte[]` branches in `GetEditedValue`. A test should confirm that behaviour is identical. A registered entry with no package match but with a marker in its file still gets an owner with the correct name, path and version. An entry without a marker still gets no owner. `BinaryEditorDescriptor` still converts an `Image` to bytes and still returns null for a null value. `TextLabel` still shows its text.